Some local variable names in the map code say the opposite of what the variables hold, and this makes the logic hard to follow. In the map rotation routine, the freshly built rotated arrays are named as if they held the old state. In the unique-id generator, the loop flag is named "foundConflict", but it is true when no conflict was found. The names should match what the variables mean, so readers aren't misled. Behaviour must not change.

In the rotation loop, each pass allocates three arrays sized newWidth by newHeight and fills them from this.map, this.landMap and this.roadMap, reading index [j, this.height-1-i]. At the end of the pass it assigns them back to the fields. So these arrays are the rotated result, yet they are called oldMap, oldLandMap and oldRoadMap. Anyone reading the middle of the loop could think they hold the pre-rotation state. I'll rename them newMap, newLandMap and newRoadMap. The indexing and the order of assignment stay exactly as they are. The section between the fill and the final assignment may also use these names, so I need to check it and rename every use consistently, or the code won't compile.

In GetUniqueId, the flag is reset to true at the top of each pass. It is set to false when some mapSingle.islandIdString equals the candidate, and the loop repeats while it is false. Its true state therefore means "no conflict", the reverse of its name. The summary comment carries the same inverted wording. I'll rename the flag isUnique and update the comment to match. I prefer this to keeping the name and flipping the logic, because flipping touches every condition and risks a real behaviour change. A rename alone cannot change control flow.

Related renames in other classes go with this: tileGround becomes edgeSquare, lowestGrabbedContract becomes largestContract, and assigner becomes id. No tests need new assertions. Existing behaviour of a rotation, such as dimensions swapping and content landing at the rotated positions, and of id generation should stay identical. A compile plus any existing rotation or save/load checks is enough to confirm nothing else shifted.